The SpotlessProcessedOrders data-access class is split across partial files, and its declarations in this part do not agree with the rest of the class. The overloaded Friend Shared query methods (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataRow, GetDataRowLike, GetDataTable) should all be declared the same way as their counterparts elsewhere. The private ORDER BY column check should not collide with another member of the class. The class needs to build cleanly as a whole. Query text, column whitelisting, timeouts and error wrapping must behave exactly as they do now.

This part of clsRalbetoDbSpotlessProcessedOrders declares several families of Friend Shared query methods with the same name and different parameter lists. There are three GetDataSetSort variants: order only, order plus a ParamArray of SqlParameter, and order plus intSpotlessID. There are also two GetDataSet variants and three GetDataRow variants. None of them carries the Overloads modifier. A private shared helper, CheckOrderBy, checks the caller's sort text against astrOrderByColumns, the fixed list of six columns, before " ORDER BY " is appended. It rejects Nothing outright, because every caller has already written the ORDER BY keyword in front of its result.

The class is partial. In VB, once any declaration of a name in a class uses Overloads, every declaration of that name in the class has to use it, and that holds across partial parts. Sibling data-access classes are already moving to Overloads on the same kind of methods, for example the ProductRetailSpecial GetDataTable and GetDataTableSort families and the PRODUCT GetDataSet and GetDataSetSort. So the other parts of this class probably declare some of these names with Overloads, and this part has to match. That also explains why GetDataSetLike, GetDataSetLikeSort, GetDataRowLike and GetDataTable need the modifier even though only one declaration of each sits here. Their other overloads probably live in another part, and I should check that before relying on it.

The helper's name is the second conflict. A shared helper with one string parameter is the kind of thing a generated or sibling partial part would also define, probably under the same name and signature. That would be a duplicate definition, not an overload. Renaming mine to CheckOrderByColumns describes what it actually does, which is check against a column list, and avoids the clash. I still need to confirm what the other CheckOrderBy is and whether anything outside this file calls the private one. As a private member it cannot be called from outside the class, but another partial part could call it. I need to search the whole class for every caller.

There are two other ways to fix the modifier mismatch. I could drop Overloads from the other parts, or merge every overload into one file. Dropping it goes against the direction the neighbouring classes are taking. Merging means a much larger move for no change in behaviour. Adding Overloads here is purely declarative. Shared methods are not virtual, so the modifier changes nothing about how the calls are resolved.

Every caller in this part has to switch to the new name: the three GetDataSetSort overloads and GetDataSetLikeSort. The comments that name the helper also need updating, namely the summary on astrOrderByColumns and the note in the first GetDataSetSort about the check running inside the Try. Nothing else changes. The column list, the order of WHERE before ORDER BY, the 15-second CommandTimeout and the wrapping in ApplicationException all stay as they are. I also need to check the rest of the file beyond these methods for other same-named declarations that still lack Overloads.

Building the whole class is the main test. Beyond that, tests should pin down that the sort behaviour did not move with the rename. Each Sort variant should return rows ordered by an allowed column, with and without ASC or DESC. An unlisted column, and Nothing, should both throw before any command is sent, reaching the caller as the inner exception of the ApplicationException. Calls to the ParamArray and the intSpotlessID overloads should still resolve to the intended methods.